When a stage has more than one treasure chest among its difficulty children, only the chests up to the first looted one get their state set. Every later chest is skipped and can show the wrong looted or unlooted state. Every chest under a stage should show its correct state, whatever order the children come in.

The method in StageUnlockScript walks every child of the stage transform. For each child whose StateManager name contains "Prefab_TreasureChest", it takes the chest index from the third '_'-separated part of the name. It then asks the player from DIContainer.GetPlayerService() for the selected profile whether that chest is looted. If it is, the chest is switched to the "Looted" state in "TreasureChestStates" and the method returns at once. The existing comment even says so. That early return is the bug: any chest, or any other child, that comes after a looted chest in the hierarchy is never visited.

The fix is to skip to the next child instead of leaving the method, so the loop keeps going. I'll also drop the stale sentence from the comment. I still need to check whether code after the loop in this method relied on the early return. If it did, a looted chest now lets that code run. A test should cover a stage with a looted chest placed before an unlooted one and assert that both end in the right state. It should also cover all chests looted and no chests looted.